The nested wrapper class under Platform_InternalDriver_Base in HardwareJoystickMap is called DriverConfig. It does not hold driver configuration: it is an enumerator-style object with an index, a selected axis or button reference, a slot, an owning platform and a step counter. Its field handles also carry unclear names that say nothing about what they point to. This makes the wrapper hard to find and easy to misuse. It should be named for what it is, with readable field handles, and named the same way as the matching wrappers under the other platform classes.

Today the nested class is declared as a sealed partial DriverConfig deriving from Il2CppSystem.Object. This part of it holds the pointer-wrapping constructor and an explicit System_Collections_IEnumerable_GetEnumerator that invokes the native method and wraps the result through Il2CppObjectPool. It also holds five field-backed properties. Index and two other int properties read and write directly at the runtime-reported offset. One property returns an Axis, and another returns the owning Platform_InternalDriver_Base. Those two reference fields are written through il2cpp_gc_wbarrier_set_field. Every offset but the last comes from a static handle with an unclear name, such as NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK, and the last int uses nativeTimeoutFieldInfoPtr.

The trouble is naming, not behaviour. "DriverConfig" suggests a settings bag, but the shape is an iterator over buttons: a position, a current element, a slot, a back-reference to the owner and a step. The comments already call the properties AxisRef and Weight. The handle names do not say which field they resolve. "Timeout" is wrong for a field the comments group with Index and Weight as a plain counter. The sibling wrappers under Platform_XboxOne_Base and Platform_SDL2_Base are being renamed too, to ButtonEnumerator and AxisIterator, with handles like NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Index. So I want this one to match: the class becomes ButtonEnumerator, and the handles become NativeFieldInfoPtr_Index, NativeFieldInfoPtr_SelectedButton, NativeFieldInfoPtr_Slot, NativeFieldInfoPtr_Owner and nativeStepFieldInfoPtr.

I keep the property bodies exactly as they are. That means direct int reads and writes, write-barrier stores for the reference fields, and the zero-pointer-to-null mapping on reads. Only the identifiers they pass to il2cpp_field_get_offset change. I could also rename the public properties, but their names already read sensibly, and callers probably depend on them. Changing them would widen the change for no gain.

I take the constructor and the IEnumerable.GetEnumerator wrapper out of this part of the class. Because the class is partial, they probably belong with the class's static setup in another part, next to the handle declarations. I still need to check that each is defined exactly once under the new class name. If the constructor goes missing, Il2CppObjectPool.Get cannot build the wrapper. If either ends up defined twice, the class will not compile.

The renamed handles must be declared and resolved under the new identifiers wherever the static fields and static constructor live. The native class lookup must resolve the nested type under its real native name. More importantly, the name strings passed to GetIl2CppField must stay the native field names. Only the managed identifiers change. The AxisEnumerable wrapper elsewhere still resolves fields by those native strings, which shows the lookup side must not be rewritten to the readable names. Any other code that refers to DriverConfig by name also needs a look, as does any code referring to the old timeout handle.

A test should build the wrapper around a live native instance and confirm that the class pointer resolves. It should write and read back Index, the slot and step ints, and the Axis and owner references, and check that each one round-trips to its own field and not a neighbour's. It should confirm that a zero reference field still reads as null, and that GetEnumerator still returns a wrapped enumerator, or null for a zero pointer.